The report configuration form no longer compiles against the current business and base classes. Member and type references in it need to match the current definitions so the project builds, and opening the form must still load only the selected report's configuration entries.

Right now the form casts DataObject to Sys_Report_Config and assigns report_id through a member spelled Report_Id. C# is case-sensitive, and the member the class now exposes is probably report_id, so that line fails to build. The form also seems to refer to ObjectList somewhere, and that name no longer resolves. Other parts of the reorganization fix namespaces directly, for example by fully qualifying GlobalConstant and pointing Functions at Base.Utilities. I will add a local alias that maps ObjectList to GARRERIA.Base.Classes.ObjectBase, so existing uses in this file keep working without renaming them all.

The assignment has to stay where it is, after ConfigGrid and LoadLayout and before LoadData runs. The cast only holds because this class's LoadData override creates a Sys_Report_Config, so I leave that relationship alone. The nearby comment still says Report_Id. It describes the same behaviour, so I can adjust its wording if I choose.

To verify, the project must build. Opening the form for a given report_id should show only that report's entries, not every report's.